In the Anywhere plugin handlers that download files, three methods keep the local target folder in a variable called `ns42Path`. The name is unclear. It says nothing about what the variable holds: the app folder plus "/Norvano", the folder that is created and cleared before each download. Anyone reading or maintaining these handlers has to work out its purpose from the surrounding calls. I'd like the variable named for what it is in all three places, so the code reads clearly. Behaviour must stay exactly the same: same folder, same create/clear steps, same download calls and results.

Each of the three handlers builds the same path inline. It takes `AppManager.StorageHelper?.GetAppFolder()`, appends "/Norvano", and stores the result in a local named `ns42Path`. The local is then passed to `CreateFolder` and `ClearFolder`. After that it goes to `FileService.FileToLocalDownloads` in the first two handlers and to `FileService.ContentToLocalDownloads_External` in the third. The comment above the first occurrence already explains the intent: the folder is emptied before each download so only the latest file remains, and with a null StorageHelper the path collapses to just "/Norvano". The name `ns42Path` conveys none of that, so the need is purely readability.

I'm renaming the local to `downloadFolder` in all three methods. I considered pulling the build-create-clear sequence into a shared helper, since the three blocks are identical. That would change more structure than the request calls for. It would also make the null-conditional behaviour harder to compare side by side, so I'll stay with the rename. I'm also leaving the other locals such as `_fullPath`, `_relPath` and `_fileId` alone, to keep the change narrow.

Since the variable is method-local, nothing outside these methods references it, and no other file has to change. I need to be careful to catch every use within each method. Each has four: the declaration, the two StorageHelper calls and the FileService call. A missed one would fail compilation, not behave silently differently. The string literal "/Norvano", the null-conditional calls and the order of create, clear and download all stay as they are. So does the edge case where StorageHelper is null: the path is "/Norvano" and the create and clear calls are skipped.

There is no new behaviour to test. The useful check is that the project builds and that the existing download, view and prompt-file plugin paths still produce the same results. In particular, the folder passed to the FileService methods should still be the app folder plus "/Norvano", and it should still be cleared before each download.